The quick-match and modes test sessions each set up a veteran player the same way, copying about twenty lines apiece. Each writes a server account with the starting profile and troops, marks the tutorials done, and saves the matching login. Any further session for a returning player would add a third copy. Each session should get this setup from one shared place and differ only in its account ID and any extra account fields.

Today QuickMatchSession and ModesSession each build a temp folder under the system temp path. Each parses server.StartPlayerPath, sets profile.tutorial_complete to 2047, and builds a JsonObject with MasterID, Password "secret", Profile and Troops. Each points server.DataFile at accounts.json in that folder and writes the single-account array there. Each then sets UnityEngine.Application.persistentDataPath and saves a SaveData holding PlayerName, PlayerPassword and AuthType "MasterID". ModesSession differs only by its MasterID 1000078, its "-modes-" folder prefix and adding BossIDs, BossLevel and BossClaimed to the account.

I'll put one static helper next to BootTests.Play, which both sessions already use. It takes the server, the MasterID and an optional JsonObject of extra fields, fills in the standard fields on that object, does the writes, and returns the folder path. A parameter for extra fields fits better than a bool or a post-hoc file edit, because ModesSession just passes its boss fields. Each session still calls server.Start itself after the helper runs, so setting persistentDataPath before start should probably be harmless, but that ordering needs a look. The folder prefix becomes "garrison-" plus the mid instead of "-qm-" or "-modes-". Both existing sessions' outputs should stay unchanged, which pins down that the behaviour is the same.